When the server sends a text message to a signed-in user, it currently pops up as a generic notify toast, the same kind used for system notices. It carries no clear link to the user's received messages and gives no sense of how many messages have piled up. Text messages should instead appear as personal-office message bars in the bottom-right corner of the screen. Several bars should stack upward, each should show how many are still open, and each should offer a way to jump to the "我收到的" received list.

Today the SYS handler registered on Majordomo.OnMessageArrived does two jobs. It refreshes caches for the RefreshBuffer styles, and for CommMessageStyle.Text it calls ShowNotify with "来自 " plus the sender name and Parameter1. So a chat-style message is shown the same way as a system notice. FormPIMMessageBar already declares lblPending, mPlayer and the static mMessageBars list, but it has no constructor, no layout and no way to present a message. That is why text messages never reach it.

I'll take the Text branch out of PresentHandlers4SYS and give PIM its own partial handler, PresentHandlers4PIM. That handler marshals through OnUIThread to a static FormPIMMessageBar.Present. Present fills in the sender (the name, or the code if the name is empty) and the time, puts the text in a read-only txtMessage, and adds the bar to mMessageBars. It places the bar at the working area's right edge, stacked upward by the bar count. Then it refreshes every bar's lblPending: "共 N 条消息" when more than one bar is open, and empty otherwise. OnFormClosed removes the bar from the list and refreshes the counts again. The "我收到的" link opens FormTextMessages4Me and closes the bar. mPlayer's type needs a class so it compiles, and I'll call none of its members. I'm keeping this separate from FormNotify so that notices stay in SYS and the PIM behaviour lives with PIM.

Tests need updating too. The existing notify test sends a Text message and expects a FormNotify. That test should switch to a real notify, NotifyMessages.Local_Net_Resume through MuziImpl. A new PIM test should send two texts, pump events until two bars appear, and check their texts and the "共 2 条消息" label. It should then click the link on one bar, assert that bar is disposed and the other's label is now empty, and clean up the opened forms.